The data access code no longer compiles. The API response containers it imports (rig locations, item types, manufacturers, standards) are now classes with nested types rather than namespaces. The nested response types must still resolve by their short names so the app builds and behaves as before.

Right now this file brings in InternalRigLocationResponse, UTG_ItemTypes_Response, UTG_Manufacturer_Response and UTG_Standards_Response with plain using directives. That only works while they are namespaces. They have probably become classes holding nested types, so the compiler rejects the directives as naming a type rather than a namespace. Every unqualified use of the nested response types in the SQLite code then fails to resolve. I could qualify each use with its outer class or add a type alias per nested type. Both mean touching many lines. Switching each import to a using static directive makes the nested types visible under their old short names, and no method bodies change.

The risk is ambiguity. If two of these outer classes declare nested types with the same name, such as a generic root or data class, the short name becomes ambiguous. I need to check that. The same fix applies to the other files that import PipeVisual_Inspection_Response and UTG_Item_InspectionsResponse. In one view file, imports of ManageContractors and Views.NDTSection go away, probably because they no longer resolve. A clean build is the main check. The DAL reads that fill these types should still return the same rows as before.